The DIN 743 notch calculation per shaft has two problems. First, when the calculation run reports an error, the code still reads Sd and Sf as if they were valid results, and these values can end up as the shaft's minimum safety factors. Second, the minimum update reads the values by notch index. That picks the wrong entries, or fails, whenever earlier notches were skipped or the lists still hold values from an earlier run. A failed run should report failure, and the minimums should always use the values just computed.

Right now the method calls dll_execute and stores the code in feh, but nothing ever checks it. It then calls dll_set_din743 with l_set 0, which reads result indices 43 (Sd) and 44 (Sf), and appends both values to the shaft's sd and sf lists. After that it compares sd[inotch] and sf[inotch] against result_wle.Sd_min and Sf_min. So a failed execute still leaves numbers that could be garbage, and they can become the reported minimum safety factors. The index lookup also assumes each list held exactly inotch entries before the append. Skipped notches or entries left over from an earlier run shift the positions, so the method compares a stale value. If the list is too short, an exception is thrown, and the method returns false for that reason alone.

I'll return false as soon as feh is nonzero, before anything is read or added. That keeps the lists free of bad entries, and the method already uses false to signal failure. For the comparison I'll use Last() on each list, because the Add just before it guarantees that entry is the value this call produced. A separate counter would work too, but it is more state for no gain. I still need to check that callers handle a false return from the error path properly. A test should pin two things: a nonzero execute code gives false and leaves sd, sf and the minimums unchanged, and with pre-filled lists the minimum comes from the new value.